In RTController, the close-button hit test and the tutorial rotation check use local names that say nothing: h1, w1, points and treg. A reader cannot tell that one value is the bottom edge of the close box, one is its right edge, one is the mouse in top-down GUI coordinates, and one is the gizmo's Euler angles. I want these renamed to say what they hold, so the checks read clearly. Behavior must not change.

When the mouse is released, the close-button check builds h1 from MainView.closeBtnBox.y plus 15% of the screen height and w1 from closeBtnBox.x plus 20% of the screen width. It then flips the mouse Y into GUI space in a Vector2 called points. The hit test needs x within closeBtnBox.x to w1, points.y within closeBtnBox.y to h1, and selectedObject not null. Read against those comparisons, h1 is the box's bottom edge in top-down coordinates, w1 its right edge, and points the GUI-space mouse. So I am renaming them closeBoxBottom, closeBoxRight and guiMouse. In the tutorial branch, treg holds gameObject.transform.eulerAngles and is tested for z strictly between 27 and 29, so gizmoAngles fits better.

This is a pure rename. Every comparison, bound and operand stays the same, including the strict 27/29 bounds and the inclusive bounds on the box. I am leaving pointx and pointy alone. Both are computed from mousePosition.y, which looks odd, and I see no use of them in this area. Any cleanup there is a separate question that needs its own look. I will not fold it into a naming change that is meant to keep behavior fixed.

All four names are locals within their blocks, so nothing outside this file can refer to them. I only need every use inside each block updated so it still compiles. No test should be needed beyond confirming that the close button still deletes the selected piece. The tutorial should also still lock rotation near 28 degrees.